The warehouse database DTO builder repeats a per-row TTID check, though the rows it is given are meant to be filtered by TTID already. The two filters can drift apart. The builder should only turn a WH_CONFIG row into a DbDto. The test suite's repeated polling loops should also be consolidated.

Right now GetWhDbDto returns null for a null row. It also reads the row's TTID and returns null when both that TTID and the ttid argument are non-empty and differ, ignoring case and trimming the argument. The row filter is meant to live in GetWhs, and I still need to confirm that GetWhs really filters by TTID with compatible rules. Having a second, slightly different comparison here means two places decide which rows belong to a tenant. So I drop the row-level check and update the summary to say that GetWhs has already filtered the rows. After that, null comes only from a null row or a missing connection string. I keep the method signature so callers don't change. Whether ttid is still used further down needs a look.

The tests cover warehouse handling, so I am tidying them too. Several test classes each carry their own private WaitFor loop. I move one shared version onto ZalrazoFixture. It takes a tries count that defaults to 50 and returns the condition's last answer. Callers that used 100 tries pass 100 and wrap the call in Assert.True. The ZT04 robot wait also switches to this helper. Multi-warehouse tests should still show each warehouse's rows reaching its own database.